The analog-input settings subdialog does not work when it opens. Its constructor only calls the base class, so the collections that hold the analog-input controls are never created, and Cancel, OK and Help have no commands behind them. The dialog should show its input groups and respond to its navigation buttons, as the sibling settings dialogs should too.

Today the AISettings constructor just forwards the assistant to the base class. The ObservableCollection<Control> properties for AnalogInput1, AI1ActualValue, AnalogInput2, AI2ActualValue, AI3AttachedParameter, AnalogInput3 and AI3ActualValue are never assigned. The readonly _allAnalogInputs array is also never built, so anything that loops over it or binds to those properties probably hits null. NavigationCommands is also never set, so the dialog's buttons probably have nothing to run.

I'll create each collection in the constructor. After that I fill _allAnalogInputs from the same instances, because a readonly field can only be set there or in its declaration, and the order matters: the array has to be built after the collections exist or it would hold nulls. Then I build a SubdialogNavigationCommands with Prism DelegateCommands that point Cancel to ExitPage, OK to ApplyAnalogInputSettings and ShowHelp to ShowHelp. That needs the Prism Commands using. DigitalIOSettings and AOSettings get the same treatment with their own collections and handlers. A test should construct AISettings and check that every collection and every command is non-null, and that _allAnalogInputs references the same instances.